The tax-fees search model for job accounting is missing its configurable stored-procedure name and all of its range-filter bounds, EntryID, JobFK, Accountant, TeamSize, BillingRate, BillingFrequencyFK, Amount, CurrencyFK, TransDate, Reference, Notes, CostAllocation and ItemCount, each as a _1/_2 pair. The build excludes them on the assumption that they are defined elsewhere. As a result, the search screen cannot filter by these fields, and callers cannot override the procedure name. The search object should again expose every one of these bounds and the procedure name, so tax-fee searches work and can be filtered.

In the JobAccountingTaxFees_Search partial class, the fields region and the backing _SysDataSP field with its SysDataSP property sit inside `#if REPEAT` blocks. Each block is labelled as being built in JobAccountingTaxFees_Search.cs. REPEAT is probably not a defined symbol, so the compiler drops all of it. The class then has no range properties and no SysDataSP. Any member of the class that builds the search call from these bounds probably fails to compile or has nothing to read, and model binding from the search form has no properties to fill.

The guard assumes another partial part of the class already declares these members. Before removing it, I need to confirm that no other part of JobAccountingTaxFees_Search declares SysDataSP, _SysDataSP or any of the _1/_2 properties. If one does, un-guarding causes duplicate-member errors, and the right move is the reverse: keep one copy and guard the other. The same tidy-up is happening elsewhere, and in one place it runs that way. The CRUD BM accessor gains a REPEAT guard because it really is duplicated, while the search models and DTO helpers are losing their guards. So I have to judge each case on its own and not blanket-strip the marker.

I prefer un-guarding the members where they stand over moving them. This file already places them in the right regions, with the right nullable types: int?, byte? for TeamSize, decimal? for BillingRate and Amount, DateTime? for TransDate, and string for Reference and Notes. Keeping them here keeps the diff small and leaves the layout unchanged. Defining REPEAT project-wide is not an option, because it would also switch on the blocks that are meant to stay off, such as the CRUD one.

SysDataSP keeps its current shape: a public setter and a private getter, with a default of "sp_SysData_AccountingServices". Callers can redirect the procedure, but only the class itself reads it. The string properties need care: Reference and Notes are null when the form leaves them empty, and whatever builds the query should skip a bound that is null rather than send an empty value. I will look at the search-string builder to make sure it checks each pair independently, so that setting only _1 or only _2 still works.

Beyond this file, I need to check every other member guarded with the same marker, and the partner file the comments name, for leftover duplicates or references that assumed the members were absent. The whole project has to build cleanly once the guards are gone, with no CS0102-style duplicate definitions across partial parts.

A test should construct JobAccountingTaxFees_Search, set several bounds of different types (an int? pair, a decimal? and a DateTime?), and assert that the generated search command names the default procedure and includes exactly those parameters. A second case should override SysDataSP through the setter and check that the new name is used. Leaving every bound null should produce a call with no filter parameters. A build check, or a reflection test asserting that each property name is declared once on the type, guards against the duplicate scenario coming back.